With Norlebex or Belmerex hearing aids paired, switching Bluetooth off or walking out of range leaves the home screen as it is. The reconnect page should appear, as it already does for Taltalin devices. When the link returns, the app should go back to the control centre.

The connection-state switch in the pairing helper treats only Disconnected, plus Unknown (which is how the Taltalin SDK reports a lost link), as a lost hearing system. Those cases set the state to HearingSystemDisconnected and log the disconnection locally and to the cloud. The Norlebex SDK reports a lost link as NotConnected and the Belmerex SDK as BluetoothPairing. Neither value reaches that case, so for those brands the helper never moves to the disconnected state. I'll add both values as further case labels on the same branch and widen the comment so each SDK's value is explained. A separate per-brand mapping isn't worth it when the handling is identical.

In the Norlebex SDK, InternalOnConnectionClosed also has to change. A binaural system losing its second ear should end up NotConnected, not LeftNotConnected or RightNotConnected. Tests should check that a Norlebex system with Bluetooth off reaches NotConnected, and that for both brands the home screen shows the reconnect page and then comes back once Bluetooth returns.